In Mode_Online, the flag that records whether the local player's game has ended is named isFinished. That name can clash with or be confused with a finished-state member elsewhere in the game-mode hierarchy, so it is unclear which state gameEnd and the reset code update. The flag should be a clearly private field. Its behaviour should not change: reset to false on start, and ending the game only once.

Right now Mode_Online writes isFinished = false when it resets score, level and the opponent state. In gameEnd it returns early if isFinished is already set. Otherwise it stops counting, cancels the "timeCount" invoke and then sets isFinished = true before syncing. The problem is probably the name. GameModeBasic or IGameMode is likely gaining an isFinished member, maybe a property. A bare field with the same name would then shadow it or conflict with it. I'm renaming the backing field to mIsFinished in this class rather than removing it and writing through the base member. That keeps the guard logic exactly as it is.

Every reference needs updating. Here that means the reset, the early-return guard and the assignment in gameEnd. I still need to check other files for outside readers of the old name and point them at whatever public accessor is added. isOppFinished stays untouched. A test should show that calling gameEnd twice runs SyncMessanger and the lastMode update only once, and that a reset lets gameEnd run again.